The side-alignment method in ScreenGuiPos keeps its temporary vectors in locals named tmp and tmp0. These names tell a reader nothing about what each holds. Give them names that show which screen edge each one serves, and leave the behaviour exactly as it is.

The method reads zLeftSide and zRightSide from the main camera's viewport edges. It then copies transform.position into a Vector3 local, sets its z to offset plus the chosen edge, and writes the vector back. The leftSide flag picks which edge is used. The locals tmp and tmp0 each hold a copy of the position for one branch, but nothing in the names says which is which. I am naming them leftPos and rightPos after the branch they belong to.

I'm keeping two separate locals, not merging them into one shared variable. That keeps this a pure rename and matches the same block in ScreenRatioItem, which gets the same leftPos and rightPos names, plus scale for its localScale copy. The copy-modify-assign pattern has to stay. Transform.position is a property that returns a Vector3 struct, so its z cannot be set directly. No logic, bounds or conditions change. A test only needs to confirm that z still ends up as offset plus the left edge or the right edge, depending on leftSide.